The notification type enum has grown many overlapping names for the same event: Add, Create, Created, NEW_OBJECT, AddedNotification, and likewise several for update and delete. Publishers and listeners pick different spellings, so events can fail to match. We want one name per event kind, used everywhere.

In this audit form, undertaking changes go out through EventSinkResponse.Instance.Respond as LocalObjectEventArgs. Updates use NotificationType.UPDATE_OBJECT, new undertakings use NEW_OBJECT, and deleted documents use DELETE_OBJECT. Elsewhere, listeners switch on Add, Update, Remove, Edit, Delete or AddedNotification, and publishers send Create, Created or Deleted. A listener only reacts if the sender happened to choose the same synonym. If these are distinct enum values, events are silently dropped.

I'm folding everything into CREATE, UPDATE and DELETE across publishers and listeners. Adding aliases would keep the confusion alive, so I'm not doing that. In this file that means three call sites: the update handler around the descriptor, the new-undertaking path, and the delete path.

Any listener for audit undertaking events still needs checking to confirm it matches on the new names. Once the old members are removed from the enum, the compiler will catch any stragglers. A test should fire create, update and delete for an undertaking and confirm a subscriber sees CREATE, UPDATE and DELETE.